Effect elements such as outerShdw are written in the DrawingML chart namespace, but they belong to the main DrawingML namespace. When a shape's effect list carries an outer shadow, the shadow and its colour child come out under the wrong namespace. Other tools may not recognise them, and reading the shape back may not restore the shadow. Effects should serialize and round-trip in the main namespace.

Today OuterShadow puts its root outerShdw in the chart namespace, and its ColorElement is also in the chart namespace. That ColorElement has an empty element name, so its tag comes from whichever colour type is assigned. So an outer shadow inside a shape's effectLst, which sits under spPr in the main namespace, ends up as a chart-namespaced element with a chart-namespaced prstClr child. The same wrong namespace is used on the sibling effect classes: PresetShadow, SoftEdge, RelativeOffset, Transform, and AlphaOutset, Blend, Fill, Glow and InnerShadow. A comment there even says they use the chart namespace, unlike Container and Effect. They all need to move to the main namespace together.

The fix is to change the namespace on both the root attribute and the colour child element. Fixing only the root would still leave the colour written in the chart namespace. I keep the class names and the IBlipElement membership as they are.

A test should put an OuterShadow with a BlurRadius and a PresetColor into a shape's EffectList. It should check that effectLst follows solidFill in spPr, and that outerShdw's single child is prstClr in the main namespace. It should also check that blur radius and colour value survive reading the shape back.